Several UI components hide property-grid rows such as Graphic, Mirror, obj_scale_policy, bg_visible and Scala. Each one does this by setting the private field of BrowsableAttribute through reflection, and each call spells the field name "browsable" as its own string literal. The name is repeated in many places across the components. That makes it easy to mistype and hard to change in one go if the framework's private field name differs. The field name should be defined once and shared, while the visible behaviour of the property grid stays exactly as it is.

Right now every component's setup routine gets the BrowsableAttribute for a property from the type descriptor. It then calls GetType().GetField("browsable", Instance | NonPublic) and sets the result to false. The Mirror calls also pass IgnoreCase. One camera component instead passes a boolean computed from native_res. If GetField finds nothing it returns null, and the SetValue call then throws. So one typo in any literal breaks that component at runtime, and the compiler cannot catch it.

I'll add a single shared constant, BrowsableField, on commonDefs and make every call use it. Some files reference it as commComponents.commonDefs.BrowsableField, probably because they lack the using directive. I considered wrapping the whole reflection step in a helper method. That would also change how the flags and the custom boolean value are passed, which is a bigger change than the duplication calls for. A constant keeps each call site identical apart from the name argument, so the binding flags, the IgnoreCase on Mirror and the values set all stay the same.

The constant has to hold exactly "browsable" so the lookups behave as they do now. Every file that does this hiding needs updating, including ones I haven't opened yet, so I should search the project for the remaining literals. A test should build each affected component and check that GetField with the constant returns a non-null field. It should also check that the targeted properties report Browsable false after initialisation.